The test methods in MenuTests start with a lowercase letter, for example startKeepsTheSingletonsAndAsksConsentUntilAccepted and keyKWritesTheDevicesScreenshot. FindAllCharactersTest has the same problem. C# convention, and most analyzers, expect public method names in PascalCase. The lowercase names stand out in test runner output and can produce naming warnings. Every xUnit test method should start with an uppercase letter, and the tests should keep their behaviour and their descriptive wording exactly as they are.

Every [Fact] method in MenuTests is public and named in camelCase. That covers the startup/consent test, the panels test, the language panel test, the sign-in test, the debug objects test, the loading panel test, the saves test and the key-K screenshot test. The bodies call lowercase helpers such as start() and click(...), and engine members such as Saves.load() and Level.levelIndex. Those calls are a separate matter. This task is about the public test method names that xUnit discovers and reports, not about the project's helper or engine API.

The fix is to capitalise the first letter of each test method and keep the rest of the name unchanged. The names already read as sentences describing behaviour, so a fuller rename, such as splitting them with underscores, would lose that wording and make the rename larger for no gain. I also keep the lowercase helpers like start() and click() as they are. Renaming them would spread into other code and is a different task. xUnit finds tests by the [Fact] attribute, not by name, so renaming cannot drop a test from discovery. Something that refers to a test by its fully qualified name, such as a test filter or a CI exclusion list, could break. That probably doesn't exist, but it still needs a check.

FindAllCharactersTest has the same issue with executeListsTheTableCharactersOnce, so I rename it to match and keep the test classes consistent. I should also look through the other test classes for any remaining lowercase [Fact] names. No new test is needed. The thing to confirm is that the same number of tests are discovered and pass under their new PascalCase names.